When a cell in the record tree is edited, the value the user enters goes to the row binding unchanged. The result of the edit rules for the new value is computed and then thrown away. Typed text that replaces a non-text value should go through those rules. Check boxes, list choices and names should keep exactly what the user picked.

Right now the cell-edit handler calls GetNewValueCell(e.OldValue, e.NewValue) and ignores what it returns. It then passes the raw e.NewValue to binding.SetCellValue. So whatever normalisation GetNewValueCell does never reaches the binding, and the call is wasted. Simply using its result for every edit would be risky, though. Check boxes, list selections and name edits arrive with an old value of a different kind, or already as the final object, and running them through the text rules could change them.

I'll compute a nuevoValor. It comes from GetNewValueCell only when e.NewValue is a string and e.OldValue is not. Otherwise it is e.NewValue as is, and that is what goes to SetCellValue. Text replacing text also keeps the typed value untouched, so that case needs a look to confirm it is intended. The null-binding skip and the OnRegistroModificado event stay as they are. The event still carries the original e. Tests should check that typed text over a numeric cell reaches the binding converted, and that a checkbox or list change reaches it unchanged.